The FMS Library page has several problems. Uploaded documents are saved under their bare file name, so when two library records use files with the same name, the later upload overwrites the earlier record's file. Editing a record without choosing a new file fails with "Please upload file !", so users must re-upload a file just to change other fields. After Cancel, the grid is not refreshed. The Excel export silently does nothing on errors and can fail when no search is entered. Each record should keep its own file, edits should work without a new upload, and failures should be reported.

Right now both the save and the update paths build the stored name from Path.GetFileName of the posted file alone. The name is joined with the FMSLibrary app-setting folder and written as "~/config/name" into FilePath. Two records that upload, say, "policy.pdf" therefore point at the same file, and the second upload replaces the first. Putting the record's FMSLibraryID in front, separated by an underscore, makes the name unique per record and keeps the original name readable. I prefer that to a random GUID or a timestamp because it ties the file to its row. The asset page is getting the same kind of fix with its AssetsID. FMSLibraryID has to be set on the row before the name is built, which I should confirm in both paths.

In the update path, the else branch of the upload check shows the "Please upload file !" error and returns. I will drop it so that, when no file is posted, FilePath is left as it is and TransactionManager.Update still runs. The Cancel handler should call FillGridView after ClearControl, so the grid matches the data again.

In the export handler, dt starts as null. I will start it as a Clone of vsMasterDataSet.Tables[0], which gives it the right columns even when nothing is filled in later. I still need to check the no-search branch. The empty catch will show ex.Message through MessageBox.

Tests should cover several cases: two records uploading the same file name each get their own file back; an update without a file keeps the old FilePath; Cancel reloads the grid; and a failing export shows an error message.